Several scripts look up the AvatarInfo_DDO object and its AvatarInfoMgr with local names that mislead the reader. In RandomButtonController the manager is called lFriendPageRankingMgr and the object lQueryScript. The names should describe what they hold, so readers are not misled about what the code calls. Behaviour must stay the same.

When a stage button is pressed, RandomButtonController sets NowStage from ButtonInfo["Index"]. It then finds "AvatarInfo_DDO", takes its AvatarInfoMgr and calls CBGetStageFriendBillBoardList. After that it sets the waiting message and flag. The locals are named lQueryScript and lFriendPageRankingMgr. Neither name matches the object or the component, which makes the lookup look like a query or a page-specific manager. I'll rename them to avatarInfo and avatarInfoMgr, the same pair I'm using in GameExit and BottomButtonController, so the pattern reads the same everywhere.

This is a pure rename with no change in behaviour. The order of the calls stays the same, as does the Find string. The null dereference that happens if the object is missing also stays. Both names are local to this block, so nothing outside needs updating. I still need to check that no other local in the method already uses those names. There is nothing new for a test to pin down beyond the fact that the ranking request still fires.